Several local variables in the PvP UI code have names that no longer match what they hold. In the match-over screen, the outcome border colour is called outcomeColor. The opponent's display name is called scoreOpp, even though it also feeds the rematch banner. Other UI files have the same problem: colour names that say "gold" or "bronze" for gray and white values, bannerWide for a width, srcIndex and lobby for the start button's index and a lobby ID. I want names that say what each value is, so the UI code is easier to read and maintain, with no change in behaviour.

In the match-over refresh, a switch on match.MatchOutcome picks three things. Victory and Defeat each get a border colour, a fill colour and a headline, and any other outcome falls to the Warning palette with the "1v1 MATCH DRAW" headline. The fill variable is already called outcomeFill, but its partner is just outcomeColor. It goes into _modalFrame.SetColors as the border argument, while the fill argument is palette.PanelBg. Renaming it outcomeBorder pairs it with outcomeFill and matches the palette fields it takes, SuccessBorder, DangerBorder and WarningBorder. The existing comment already says the border takes the outcome colour, so the new name agrees with it.

The opponent name is worked out once. It is the active transport's OpponentName when that is non-empty, and "Opponent" otherwise. It is used in the score line and again in the rematch banner text. The name scoreOpp ties it to only the first of those uses, and the comment above it already calls it a label reused in the banner. opponentLabel describes both uses. I considered a small helper that returns the label. A local is enough here because it is computed once per refresh and read twice in the same method.

The other UI files need the same kind of fix. In the border texture builder, the colours are gray and white but named brightGold, midGold and darkBronze. I'll rename them highlight, midtone and innerShadow. isCornerEntasis becomes isRingCorner, because the comment describes the four corner pixels of ring 2. goldOutline becomes outline. bannerWide becomes bannerWidth. srcIndex becomes startBtnIndex, since it is read from panel.startBtn. lobby becomes lobbyId, because it is compared to 0 and passed to JoinLobby.

Every rename is local to its method, so no callers outside change. I need to replace every reference inside each method, or the build breaks. Nothing about behaviour should move. The modal still gets PanelBg with the outcome border. The score text still reads, for example, "You 3  -  1 Opponent   |   4 Clashes   |   Year 12". The banner still says the opponent "is ready for a Rematch!". There is nothing new to test. A check should confirm that the headline, border colour and score string for each outcome are unchanged, including the fallback to "Opponent".